When a booking's documents change on the server while the booking is being opened, the app reloads. After that reload the travel advice pages list every item twice. For example, the passport validity advice appears more than once. Each advice item should appear exactly once after any reload or refresh.

The method that fills the advice collections adds to StatusCodes, Passports, Visas, Tickets, RailCodes, Vaccinations and HealthAdviceItems, starting where it checks itineraryDoc?.AdditionalInfo. It never empties them beforehand. The first fill works. A second fill, as when the "Documents updated" alert triggers a reload, appends to the items already there. The doc comment on the price summary builder even calls this out: it says the price collections are recreated or cleared before filling, unlike the advice collections.

I want each advice collection to start fresh right before the passenger and advice checks. I will assign new ObservableCollection instances rather than copying the price summary's null-or-clear pattern. I need to check that these properties raise change notification, so that views bound to them pick up the new instances. Then I will reword the price summary comment, because its contrast with the advice collections stops being true. A test should open a booking, change GeneratedDate on the server, accept the alert and open Passports and visas. It should then assert that the passport validity advice appears only once.